When receiving a datagram, OMgetMessage does not report a receive failure as error 1001. Its length checks also look at the buffer's full backing array, not at the bytes actually received. Short or truncated datagrams should be rejected with error 7, and socket failures should map to error 1001.

Right now OMgetMessage catches System.IO.IOException around PRO_oDatagramSocket.Receive, but a datagram socket's Receive reports failures as SocketException. Since SocketException does not derive from IOException, the catch never fires, and the raw socket error escapes instead of becoming OMErrors code 1001. I want to catch System.Net.Sockets.SocketException so the 1001 mapping actually applies.

The length checks compare against PRO_oBuffer.OMgetData().Length. If OMgetData hands back the buffer's underlying array, which is probably allocated larger than its contents, then Length is capacity, not the received byte count. The "fewer than 4 bytes" check and the "lLen exceeds remaining payload" check would then pass when they shouldn't. I'll use OMgetCurLen() in both places. I should confirm that it returns the appended length. I should also check whether ayLen, taken from OMgetData, is later indexed past the current length. Tests should cover three cases: a 2-byte datagram yields error 7, a header declaring more bytes than arrived yields error 7, and a socket failure yields 1001.